A comment in TalkMng points to "line 864" to explain why bIdolBalloonAppear is set by hand. That file line number goes stale whenever the file is edited, so it misleads readers. The comment should say where the early return is in a way that stays true. Separately, argument parsing in the talk methods carries redundant temporaries that make the code harder to read.

The full-body talk path sets gcGameMng.bIdolBalloonAppear = true by hand. The comment explains this by saying "line 864" returned before the shared appear block. That number is an absolute file position, so any edit above it makes it wrong. I'll anchor it to the method instead: "line 26 of setIdolBalloonTalk". That count is relative to the method, so it only needs updating when setIdolBalloonTalk itself changes. I should still check that the early return really sits at that offset.

In the same class, the method with the same argument contract copies strarrArgument[0] and [1] into strArgument0 and strArgument1, then parses them. Those locals are never used again, so I'll pass the array elements straight to int.Parse. Behaviour stays the same: a short array or a non-integer still throws before any state changes, as the comment says. This matches the cleanup elsewhere in the project, where throwaway messageBox locals are being inlined. No test should see a difference. A check that a bad argument still throws before any state changes would pin that down.